The A2B property-window code does not build consistently. Its identifiers are only partly renamed: the node-property helpers take a node type that differs from the one the property windows and the power calculator hold and pass around. Some call sites also refer to the helper class and to the node-type, part-number and processor-ID enums by names that no longer match. The helpers should accept the same node type as their callers, and every call site should use the current names, so that the solution compiles again. The behaviour of the checkbox, version and high-power-switch logic must not change.

The utility class in `A2B.prop_win` holds the helpers that the node property windows call. `UpdateChkBxLclPwrdBasedOnA2BNodeType` locks the local-powered checkbox for master nodes and unlocks it for slave nodes. `UpdateHighPwrSwitchCfgBasedOnA2BNodeAndSiRev` clears the high-power-switch combo box from the end and refills it by silicon revision through `AddCfgForRev00`, `AddCfgForRev10`, `AddCfgForRev11`, `AddCfgForRev12` and `AddCfgForRev13`. Every one of these helpers declares its node parameter as `RALDAREN_A2B_NODE`. The callers, however, hold the node as `ADI_A2B_NODE`. The designer field is `A2B.NodeProperties.ADI_A2B_NODE lclNode`, `ComputeNwPwr` takes an `ADI_A2B_NODE`, and the node it gets back from `GraphUtility.raldaren_a2bGetNode` is stored in an `ADI_A2B_NODE`. Those calls cannot bind to the helpers as they stand.

The cause looks like a rename that ran in two directions at once. The node class itself is probably called `ADI_A2B_NODE`. The enums (`RALDAREN_A2B_NODE_TYPE`, `RALDAREN_A2B_PART_NUM_TYPE`, `RALDAREN_A2B_TARGET_PROCESSOR_ID`) and this utility class carry the `raldaren` prefix. Some call sites still use the older spellings: `prop_win.adi_a2b_nodePropUtility`, `ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE`, `ADI_A2B_PART_NUM_TYPE.ADI_A2B_AD2431`, the `RENNOBEX_*` enums, and a constructor that takes `ref RENNOBEX_NODE`. Each file guessed differently, so the build breaks in several places at once.

I could rename the node class to `RALDAREN_A2B_NODE` so it matches the enum prefix, or add a conversion or alias. Both touch far more code than the signatures here. The field declaration, `ComputeNwPwr` and the graph lookup already agree on `ADI_A2B_NODE`, so the smallest consistent fix is to point these helper parameters at that type. Then each caller should use whichever enum and class names actually exist. In the GPIO view, the one name I am less sure of is `RALDAREN_A2B_NODE_TYPE.RENNOBEX_NODE_MASTER` for the master check. I still need to confirm that this member really exists on that enum, and use `RALDAREN_A2B_MASTER` if it does not.

Only the types change; the helper bodies stay as they are. `AddCfgForRev10` and `AddCfgForRev12` write `nHighPwrSwitchCfg` back on the node, and `UpdateChkBxLclPwrdBasedOnA2BNodeType` reads its node type. `ADI_A2B_NODE` therefore has to expose those same members with the same meaning, and I still need to check that. It also needs to be a reference type, so the rewrite reaches the caller's object and not a copy. If it were a struct, those writes would be lost without any warning.

Beyond this file, the other pieces have to move together. The property window must call `raldaren_a2b_nodePropUtility` instead of `adi_a2b_nodePropUtility`. The slave and master checks and the AD2431/AD2432 part checks must use the `RALDAREN_A2B_*` enum members. The GPIO view has to swap its `RENNOBEX_*` enum references and take `ADI_A2B_NODE` in its constructor. I should also search the rest of the solution for any remaining `RALDAREN_A2B_NODE` or `RENNOBEX_NODE` uses as a type.

The first test is simply that the solution builds. Beyond that, a test should confirm that behaviour is unchanged. With revision 1.0 and a stored value of 4, `nHighPwrSwitchCfg` should be rewritten to 1 on the same node instance. Revision 1.1 should offer only "11 - LGP and SWDN_B are used" and select it. Revision 0.0 should list all three options without touching the stored value. A master node should leave the local-powered checkbox locked, and a slave node should unlock it.